The inactive-subgrid transparency setting misbehaves. It is stored as a fraction, but values up to 100 are accepted, so inactive text can get an invalid alpha. When a settings file is loaded, the background colour, alpha and font size are read but not applied until something else touches them. Also, the gasbag, leak and bypass colours are not carried over when settings are copied out. All of these should work reliably.

The InactiveSubgridAlphaPerc setter clamps the value to the range 0 to 100. Yet the comment and the brush line treat it as a fraction, computing the alpha as 255 times the value, so anything above 1 pushes it past the 0–255 range that Color.FromArgb expects. The setter also builds the brush from the raw `value`, not from the clamped one. I clamp to 0–1 and derive the brush colour from the property after storing it, so a negative or oversized input can never reach FromArgb. A test should assign something like 50 or -1 and check that the property reads back as 1 or 0 and that the brush alpha stays within 0–255.

In the XML reading switch, the "Background", "Alpha" and "Font" cases only update the backing settings objects. The public setters are what refresh derived state, such as the inactive brush and probably other brushes tied to the background, and ResetFont rebuilds the font from the size. So after each ReadXML I assign through the setter or call ResetFont. I still need to check that the BackgroundColor setter has no side effect that is unwanted during load. Separately, the method that copies colours into a settings object skips GasbagColor, LeakColor and BypassColor, so those get lost. I add them next to the other colours. A round-trip test should load XML and then confirm the brush alpha, the font size and those three colours all survive.